The level ends at the diagonal tread room: past x = 120 there is no more floor and no room volumes, so Boltz can't go on to the planned hamster wheel and waterfall sections. Those two rooms should follow on directly, with solid floor under them, and the player should be told which room he is in, just as for the earlier rooms. Separately, the crates in the engine room ride along at Boltz's height and get in his way. He should be able to walk right through that stretch freely while the crates still run to the destroyer.

Right now the floor is built at x 50 with a box width of 140. If Box centres on the object, that is probably a span from -20 to 120, which stops exactly where the DiagTredRoom range (105 to 120) stops. The room chain on the movement script ends there too. To add the hamster wheel room at 120–130 and the waterfall room at 130–140, I extend the floor rather than adding a second floor piece. A second piece would leave a seam that Boltz could catch on. Moving the centre to 60 and widening to 160 keeps the left edge at -20 and pushes the right edge to 140, so all the new rooms have ground under them. I register both rooms through the existing Room helper and assign them to new fields on the movement component. That means the movement script needs HamsterWheelRoom and waterfallRoom fields, plus room-state checks the test can read, and I still need to look at how it matches room triggers to flags.

In the engine room, the crate spawner, both waypoints and the destroyer all sit at y 3. That is low enough that the solid kinematic crates probably block Boltz as he walks between x 92 and 100. I raise all four to y 8 together, so the ride path, spawn point and destroyer still line up and crates are still removed at the end. The cog at y 6 stays where it is. Lifting the crates is better than making them non-colliding, because they still read as physical objects and simply run above Boltz's reach. I update the comment to say so.

The test should place Boltz at 125 and 135 and check that each room flag is set, and that the hamster wheel flag clears when he moves on. It should also place him at 97, hold right, and assert that he gets past x 99, which pins down the unblocked engine room.